The Part 018 tests cover the string, catalog and server-task helpers that the native DB2 add-in calls through COM. They do not cover how the command helper formats and parses identifiers, or whether it reports installed data providers correctly. A regression there would quietly change the names sent to the server. We need tests that pin down this behaviour.

The test class already exercises CommandHelper through its string-loading interface. DoLoadString returns true with "Error" for GeneralError and false for an unknown key. The identifier and provider members of ICommandHelper2 have no test at all. I am adding one fact that casts a new CommandHelper to ICommandHelper2, because the native side calls through the interface and not the class. The fact checks three rules. FormatModelIdentifier always wraps a model name in double quotes, so "My Table" comes back quoted. ParseUserIdentifier folds an unquoted name to upper case, so staff becomes STAFF. A quoted name has its quotes stripped and keeps its case. I chose a name with a space and mixed case so that both quoting and case preservation are visible in one value.

For providers, I check that IBM.Data.DB2 is reported installed and that a made-up invariant name is not. The positive case probably depends on the provider being registered on the test machine, and that is worth confirming. I am also updating the header comment to mention identifiers and providers, and to point out that the wizard helpers' wizards are tested in Part021Tests.